The app's HTTP and socket calls each have a fixed service address, so it cannot be run against a local or staging backend. Requests should be able to go to another host when the API_BASE_URL environment variable is set, and stay as they are when it is unset.

Right now SendToPDL builds two POST requests, one to the get-wallet endpoint and one to the padala endpoint. Each passes a hard-coded absolute address straight into new Uri. The other pages do the same thing, and each writes its own host, so there is no single place that decides where traffic goes. I want one small helper that takes the address as written. If API_BASE_URL is set, it keeps the path and query and swaps in that setting's scheme, host and port. If the variable is unset, it returns the address unchanged. Wrapping each literal with that helper is less churn than splitting every call into a base plus a relative path. It also leaves the paths readable at the call site, and the default behaviour does not change.

Sockets are the edge case. A ws or wss address should take the base's scheme with http turned into ws, so https becomes wss. Every page and the socket connection need the same wrapping. Tests should cover four things: that an unset variable returns the input untouched, that the path and query survive the rewrite, that an explicit base port is used, and that the socket scheme is mapped correctly.